Placeholders in the generated test scenes now sit inside a panel of their own: an object named X lives at "XPanel/X" rather than directly under its parent. Scene paths everywhere, in the scene setup rows and in the tests, still name only the placeholders, like "rootLayer/resource2Text", so lookups come back null and setup and assertions fail. Paths should keep naming just the placeholders and still resolve when the panels are there. The achievement cell's three rank stars should also no longer be generated and wired in by the setup, since the scene probably provides them already.

Today the scene setup resolves each row's path with `root.transform.Find(row[1])`, and for nesting rows it reparents onto `root.transform.Find(row[2])`. Unity's `Find` takes the path literally. Now that every placeholder is wrapped in a "<name>Panel" object, a path such as "editLayer/contentScrollViewLayout" no longer matches, and `at` comes back null. The tests have the same problem: they call `transform.Find` on cells for "priceText", "applyButton", "activeImage" and the like.

I don't want to rewrite every path to spell out the panels. The rows and tests read much better with placeholder names only, and the panel layer is a fixed convention. So I'll add one public static helper on the host that splits the path on '/' and, for each segment, tries `at.Find(name)` first and falls back to `at.Find(name + "Panel/" + name)`. Trying the direct child first keeps working any object that isn't wrapped. Once a step fails, `at` stays null and the helper returns null, just as `Find` did, so `Front.At`'s `First(t => t != null)` over root objects still works. The tests reach the helper as `Host.Find`, so they need `using Example`.

The cell rows are the second part. Until now they built a typed array with `Array.CreateInstance`. If a fifth column named "Behaviour.field", they also found or added that component and set the field by reflection. The only row that used this was Achievements' `AchievementCellBehaviour.rankThreeItems`. The achievement test now picks stars whose names start with "rankThreeItems", which suggests the scene itself supplies those objects. The generated-star row and the reflection wiring therefore probably have nothing left to do, so I'll drop both, simplify the loop to just create and attach cells, and trim the comment. I still need to check that nothing else reads a fifth column.

The tests should pin down that the Purchases card counts and texts resolve through the panels. The Abilities nesting rows should still land the deck layouts under the scroll view. For achievements, the first three "rankThreeItems" stars should show active/inactive as true, false, false after collecting.